When BMO's navigation app is opened aboard near an island, its ping spreads out and sets off the island's jetty as if the boat itself had reached it. The ping should only light the navigation beacons in its reach. The jetty must respond to the boat alone, so using the app near land doesn't trigger a landing by mistake.

The app's ping is a trigger sphere on the app's own object, and the app's scale sets the ping's size. It sits on the object's default layer, so whatever trigger logic the jetty has reacts to it just as it does to the boat's own triggers. The existing test, BMOsPingLightsTheBeaconsInRange, takes the boat wherever it spawns and places the beacons relative to that spot. So it never grows a ping over a jetty, and the bug goes unnoticed. My fix is in the scene builder: I'll put the ping object on the "Trigger" layer, which the boat's own triggers, the jetty among them, don't take. That keeps the jetty code unaware of the app. Filtering by component inside the jetty's handler would also work, but it would spread the app's concerns into unrelated code. The layer name has to exist in the project, and that needs a look.

In the test I'll move the boat to (0, 0, 5) before taking its position. That puts it near the island, so the ping also reaches the jetty. The island and quest beacons should still light up and the far one stay dark. The test should also pin down that the jetty is not set off and that no errors are logged. I'll update the test's comment to describe this.